In `GetAssemblyReferencesFromXaml`, the local set that collects assembly reference names is called `referencesNode`. That name suggests it holds XML nodes, but it holds strings. Rename it so it says what it actually collects and the method reads clearly. Behavior must stay unchanged.

The method walks each non-code-source workflow document. It takes the first `TextExpression.ReferencesForImplementation` element, goes down two levels to the first child, and then iterates siblings, adding each node's `InnerText` to a `HashSet<string>`. The set is named `referencesNode`, and the loop variable is `referenceNode`. The two names differ only by an "s", and the set's name misstates its contents: it holds reference names, not nodes. A reader can easily confuse the two. Renaming the set to `references` matches its element type and keeps `referenceNode` for the actual XML node.

This is a local rename inside one private static method, so nothing outside it changes. The three uses are the declaration, the `Add` call and the `ToList` return, and all must be updated together. Deduplication, ordering and the skip for code-source files are untouched. Existing tests should pass as they are; no new test is needed for a pure rename.